At startup the service reads only the database connection string from its settings. It never picks up the database type or drive, and hardware downtime monitoring never starts. As a result, lane hardware downtime is never recorded for SLA. Startup should apply these settings from appsettings and begin monitoring when it is enabled.

Right now Main reads the "Connection" section, fills in the credential placeholders with String.Format, and then builds and runs the host. ServerDbType, Drive and Seperator keep whatever defaults ConfigHelper gives them, and HardwareDowntime.StartSLA is never called from startup. So the downtime checks never run. I will parse ServerDbType with Enum.Parse against ConfigHelper.DbConnectionType and read "Drive" as plain text. For Seperator I will use Path.DirectorySeparatorChar rather than a hard-coded value, so paths built from it match the host OS.

All of this has to happen before CreateHostBuilder(...).Build().Run(), because Run blocks. Enum.Parse throws if "ServerDbType" is missing or misspelled, and I accept that as a loud failure at startup. StartSLA should run only when ConfigHelper.Config.ActivateDowntimeMonitor is true. I still need to check where that flag and the check interval are loaded, since they are not read here. Tests should start Main, then assert that ServerDbType is MySql, that "SLA started" appears in the crims_server_ log, and that downtime rows are written.